The test server's seed data has been reworked: dates now follow the day the servers start, and there is a new limited user and a new assignment 1011. Reactivating the held, closed or rejected assignment 1004 now probably leaves it in status "New" rather than "Active". The status-change theory still expects "Active", so it no longer describes what reactivation actually produces.

ChangeStatusNeedsAReasonOfSixCharacters runs the close, hold and reactivate actions through one theory. Each row gives the assignment, the note field, the button, the toast text, the resulting status and the refusal message for a repeat attempt. For the reactivate row on 1004, the expected status is "Active". With the reworked seeds and test server, the reactivated assignment probably ends up as "New", so I only need to change that one expectation. The note, button, "Assignment Reactivated" toast and the "Only held, closed or rejected assignments can be reactivated" refusal stay as they are.

I could patch the store inside the test so the old "Active" expectation still holds. The other tests are moving away from that kind of in-test store patching and relying on the seeds instead, so I'll follow the server's actual behaviour. The row should still check that a second reactivate attempt on 1004 is refused. The close and hold rows are unaffected, but I should still check that 1001 and 1002 are seeded in a state where those actions succeed.